The bond view models look up parameter lists and display names by typing numeric source-entity IDs as bare strings ("321866", "321869", "117230", "121535", and "103120" elsewhere). The same IDs are repeated dozens of times across several view models. Nothing at a call site says which parameter an ID means, and one mistyped digit would quietly give a wrong or empty lookup. I want each of these IDs defined once under a readable name and used that way everywhere. Every lookup must return exactly what it returns today, with no change in behaviour.

In this view model, code values from responses are turned into display names through ParamHandler.Instance.GetParamNmBySrcEntIdAndVal, with a bare ID string passed as the first argument. This happens for the merged distribution rows, for the type "3" ordinary-distribution row, for the first-half info built in the detail and operation paths, and for the ConfirmInfo rows. RetailList is filled from GetParamBySrcEntId("321866"). The save path maps a display name back to its code with GetParamVarBySrcEntIdAndNm("321869", ...). The sibling view models use the same four IDs to fill their combo lists (sale modes, return-fee modes, capital cost, custody markets) and to build the custody confirmation text. Two of them also load "103120" for the bond type.

The problem is that the meaning of each ID is only known to whoever remembers it. "117230" is the custody institution, "321866" the distribution method, "321869" the distribution return method, "121535" the capital-cost variety, and "103120" the bond type. None of this is written where the ID is used. A typo would not fail to compile. It would just give a different or empty lookup. The ConfirmInfo mapping falls back to "- -" when the name comes back null, so a bad ID there would show up as a blank-looking cell instead of an error.

I'll put these IDs in one shared ParamKeys class as string constants: DstrMtdCd, DstrEpsRetMtdCd, TsInstCd, FnMkTnVrtyCd, and Bond_TpCd for the bond type. Every call site will reference these. I'm naming them after the field they decode because that is how readers already think about them (mergeInfo.TsInstCd and so on). I considered a private const block in each view model, but these IDs are shared across several classes, so per-file constants would just duplicate the duplication. I also considered adding typed helpers like a "get custody name" method on the handler. That would change every call site's shape and touch ParamHandler. Keeping the existing ParamHandler methods and only swapping the argument keeps the change mechanical and easy to check.

The constants have to hold exactly the same strings, character for character, or lookups will silently break. The reverse lookup GetParamVarBySrcEntIdAndNm must use the same DstrEpsRetMtdCd key as the forward lookups, or the name-to-code round trip on save will fail. The "324278" lookups for DstrShowTpCd are not among the IDs repeated across the view models I'm touching, so I leave them as they are in this pass; they probably deserve a key later. No conditions change. This includes the DstrMtdCd == "0" checks, the "1"/"0" single- and multi-path text, and the ordering issue noted in the comments where DstrMtdCd is overwritten with its display name before later reads.

Other places also need updating. Every file that repeats these literals has to switch over, or the inconsistency just moves around. That includes the view models that fill combo lists from GetParamBySrcEntId, the custody confirmation dialogs, and the bond-type loads. The rest of the project probably has more occurrences, and I need to search for each literal to catch them.

A test should check that each constant equals its former literal: "321866", "321869", "117230", "121535", "103120". It should also check that, with a seeded ParamHandler, lookups through the constants return the same names and lists as before. That covers at least the display name for TsInstCd, the DstrEpsRetMtdCd name-to-code round trip, and the contents of RetailList.